Several forms each declare their own SendMessage import and unpack the SelectedElement carried in lParam inline for the pick messages (1025, 1026 and others). I want one shared way to read that record, and the unused per-form declarations gone, so the forms stay consistent and are easier to maintain.

In this form, each WndProc branch for messages 1026 and 1025 calls m.GetLParam(GetType(SelectedElement)) and assigns the result to SElem. The form also declares a public SendMessage import from user32 with a ByRef Integer lParam, and nothing in this form appears to use it. The same unmarshalling pattern is copied across many forms. Some copies wrap it in CType and some depend on implicit conversion. I'll replace each occurrence with a single shared SelectedElementOf(m) helper so the unpacking lives in one place, and drop the redundant SendMessage declarations.

The branching, loops and field handling around each call stay exactly as they are. Only the source of SElem changes. Before deleting the Public declarations, I still need to search the whole project for any external code that calls SendMessage through one of these form classes.

A test should send messages 1025 and 1026 carrying a known SelectedElement. It should check that names and coordinates land in the same controls as before, including that the last element wins when several arrive.